In the GL image view, dragging with the left mouse button always pans the zoomed image, even when the loaded control settings are a drawing tool such as the mask brush, erase, clone or stamp. With those tools the user cannot paint on the image at all. While such settings are active, left-button drags over the image should become the tool's strokes. Otherwise they should keep panning. Separately, the viewbox width and height that overlays bind to should follow the size of the shown image, so overlays stay sized to what is drawn.

Today the view's constructor sends MouseLeftButtonDown, MouseLeftButtonUp and MouseMove on ViewGrid straight to the zoom view model's commands. Left drags therefore only ever move the zoomed image. Nothing in the view knows whether the loaded settings want to draw. The view model does hold the loaded ControlSettings, and a drawing tool shows up there as a non-null StartDraw. That is the natural test for whether a drag is a stroke or a pan.

My plan is to give the view model a brush view model built from the same renderManager. It gets loaded and reset alongside the zoom and compare-visibility view models. In the view, a Brush accessor returns it only when Model?.ControlSettings?.StartDraw is set. Each of the three left-button handlers then branches: if there is a brush, call StartBrush, StopBrush or MoveMouse, passing the zoom's ZoomMode or ZoomPosition so strokes land in image coordinates; otherwise run the existing zoom command. The mouse wheel stays on zoom in both cases. I decide at event time rather than rewiring handlers when settings load, because the view has no hook for that and a per-event check can't drift out of sync.

Reset matters here. ResetControlSettings has to set ControlSettings to null as well as reset the brush. Otherwise a stale StartDraw would keep routing drags to the brush after the tool is gone. I still need to confirm nothing else relies on ControlSettings surviving a reset.

There are a few edge cases. When DataContext is not a GLImageViewModel, Model is null, so Brush is null and the null-conditional zoom path behaves as before. When Brush is non-null I dereference Zoom without a null check. That assumes the zoom view model is always a ZoomImageViewModel, which is probably true but worth a glance. StartBrush gets NavigationToViewEnum.None because this view has no navigation target. A double click should not begin a stroke, so I need to check that StartBrush ignores clicks with a ClickCount above one.

The second need is sizing. OnPartImageSizeChanged already copies a size into ImageViewboxWidth and ImageViewboxHeight. I'll subscribe it to renderManager.ImagesGridSizeChanged so the viewbox tracks the shown image's grid, and update the doc comments to match. That event may be raised off the UI thread, so I'll marshal through Dispatcher.Invoke before touching dependency properties. The existing note that width and height are set one after the other, so listeners can briefly see a mismatched pair, still holds.

Tests should pin down four things. With StartDraw set, a left press, move and release reach the brush and not the zoom commands. With no StartDraw, the same gestures pan as before. After ResetControlSettings, drags pan again. Raising ImagesGridSizeChanged updates both viewbox properties to the given size.